Three problems show up around script callbacks. Setting ScriptCallbackObject to a non-null value more than once makes each event reach the script several times. Replays use a stale command instead of the last one fired. Triggering the script callback with no callback object set fails instead of doing nothing. Each event should reach the script exactly once, and replays should use the most recent command and state.

Today the ScriptCallbackObject setter calls AddEventHandler with TriggerScriptCallback whenever the new value is non-null. Reassigning a non-null object stacks another subscription, and the doc comment even records that as behavior. The simplest fix that keeps the setter idempotent is to remove the handler just before adding it, using the same FireToNoSubscriber condition. Tracking a "subscribed" flag would also work, but it adds state that could drift. Removing first probably relies on RemoveEventHandler tolerating a handler that is not subscribed, and that still needs a look. The doc comment should then say that reassigning keeps a single subscription.

In the firing method, the lock captures srvDelegate and stores only state into lastData. The command argument is dropped, so replays pick up whatever this.command held before. I'll assign command inside the same lock. In TriggerScriptCallback, the callback object is read under the lock and then GetType is called on it, which throws if the object was cleared. A null check right after the lock should return early.

Tests should pin three things: after assigning the object twice, one event produces one script call; a replay carries the latest command; triggering after setting the object to null does not throw.